The route game tests start the mini-game their own way: they set the Jamie conversation counter and add the dialogue to the scene history by hand, repeating what other mini-game tests also do. They should start the game as the dialogue opens it, the same way across tests.

Today `Start` in `RouteTests` calls `Play.Start("RouteGame")`, sets `$LaborerJamieConversation` in the profile, and then appends "RouteGame" and "ConstructionDialogue" to `SceneLoader.Get().scenes` with `AddRange`. The reading-a-plan tests carry a near copy of this, and the answer-game tests have their own `FromDialogue`. `Play.Start` now reaches a later scene from the main menu, so the loader's history probably already holds entries before the test touches it. Appending then leaves stray scenes ahead of the dialogue, and the game may return to the wrong place.

I will use the shared `Play.FromDialogue` instead. It sets the history to exactly the game followed by the dialogue, rather than adding to it. It also takes "ConstructionDialogue" by default, so I only pass the counter name and the value. The `Tile` helper stays as it is. Because `Play` now fails a test on any `[error]` line it was not told to expect, the route tests should still pin down the level flow, and they now also check that the game runs without unexpected errors.